The collect controller and collect mode dispatch their events with explicit int casts on the event constants, such as EVENT_COLLECTSTOP, EVENT_COLLECTSTART, EVENT_COLLECTOUT and the two collect-in events. These casts add noise and make readers wonder whether the constants have some other type or need converting. I want these dispatch calls cleaned up so they read plainly. Listeners must still get exactly the same event ids and payloads. That includes the stop sent on a failed start, the stop sent on completion before the code check, and the stop with id 0 on quit.

Every call to DataUpdateWithParam in this file passes its event id as (int)CollectMode.EVENT_SOMETHING or (int)EVENT_SOMETHING. The calls are in CollectControl's start, completion and quit handlers, and in CollectMode's CollectIn switch and both CollectOut overloads. The payloads vary: msg.id, a vo object, a plain uint id, Singleton<CollectView>.Instance.collectId, and an explicit (uint)0 on quit. Nothing about the control flow needs to change. The failed-start path still sends stop before showing the error. Completion still sends stop before checking msg.code. Quit still always sends 0.

The casts only make sense if the constants are not already int. I will look at their declarations in CollectMode. If they are int constants, each cast is a no-op, and dropping it changes nothing in the compiled call. If any of them turns out to be a different type, such as an enum or a wider integer, the cast is doing real work. Removing it would then either fail to compile or change meaning, and that constant would have to keep its cast.

The bigger risk is overload resolution. DataUpdateWithParam lives on the base mode class. If it has overloads that take the event as something other than int, removing the cast could make the compiler pick a different overload, or report an ambiguity. So I will check every signature of DataUpdateWithParam on the base class before touching the calls. I am deliberately not touching the second argument. The (uint)0 in the quit handler is what makes the payload a uint, matching the msg.id values that other stop events carry. Listeners that unpack the parameter as uint probably depend on that. Turning it into a bare 0 would box an int and could break the unpacking.

I am removing the casts at each call site rather than adding a wrapper or changing the constants' declarations. That is the smallest edit and leaves the event API as it is for other callers. The existing comments about when stop is sent stay accurate and stay put. I will also look for other uses of these constants with casts elsewhere in the project. Cleaning those up is optional, but knowing about them keeps the style consistent.

A test should pin down that behaviour is unchanged. A listener registered for each event should receive the same event id and the same payload, with the same type, as before. For stop on quit, that means a uint 0. For a failed start, stop must arrive before the error is shown. For completion, stop must arrive even when msg.code is nonzero. For CollectIn, trap and monster must each raise their own event with the vo attached.